The tray code stores its notification-icon callback message in a constant called WmApp, but the value is 0x8001, not the Win32 WM_APP base of 0x8000. The name suggests the wrong value and hides what the message is for, so someone could easily "correct" it or reuse it and break tray clicks. The constant should have a name that says what it does. Tray behaviour must not change.

TrayService registers its icon with Shell_NotifyIcon, setting uCallbackMessage to the WmApp constant. OnMessage then sends every message that is not WmApp to DefWindowProc and checks lParam for WmLButtonUp or WmRButtonUp to show the window or open the menu. The trouble is only the name. In Win32, WM_APP means 0x8000, but this constant holds 0x8001, so the name reads as a mistake. A maintainer might "fix" the value to 0x8000, or reach for WmApp thinking it is the base of the app message range. I could also change the value to match the name, or write it as the base plus one. Changing the value is an untested change in behaviour for no gain. Deriving it from a base still doesn't say what the message is for. So I'll rename it for its role, the tray callback, and keep 0x8001.

The registration and the filter in OnMessage must use the same constant, or clicks on the icon would silently stop arriving. Both therefore switch together. I also need to search the rest of the project for any other reference to the old name. A test, or at least a manual check, should confirm that the callback value is still 0x8001, that a left button up still raises CmdShow, and that unrelated messages still go to DefWindowProc.